The axis setters for X, Y and Y2 each repeat the same two steps. Moving an axis's left end keeps its span and then redraws. Setting an axis's span measures from its current start and then redraws. These copies already sit in two files, and they can drift apart. I want one shared way to do each step, with behaviour unchanged, so every axis acts the same.

Right now, XMin and the Y minimum setter call SetRange with the scaled value and the span worked out as Scale.Max minus Scale.Min, then call Redraw(null). The span setters assign Scale.Max as Scale.Min plus the scaled value, then redraw. The Y2 setters in the other file copy both patterns with y2Factor. That is six near-identical bodies, and each one has to remember the redraw. I'll add two protected helpers next to SetRange in this base class: SetMin for "move the start, keep the span, redraw" and SetSpan for "set Max from Min, redraw". Protected helpers on the shared class fit better than extension methods or a generic per-axis wrapper, because Redraw and SetRange are instance members here. The Y2 subclass then just calls them.

Behaviour should stay exactly the same. The span is still read before SetRange changes Min and Max. The scaling by xFactor, yFactor and y2Factor stays at the call site. Redraw still gets null. One point to keep straight: SetSpan must not go through SetRange, because the old code only touched Max and left Min alone. A test should set a span, then a minimum, and check that Max minus Min keeps the span. It should also check that setting the span leaves Min as it was, on each axis.